Tests that send the player away and bring it back do not act the way a phone does. When a test returns from being away, it only sends the focus-gained event. The game never sees the pause and unpause events, and on leaving it sees neither focus-lost nor pause. Timers that are kept across a pause, such as special food and lives, therefore cannot be tested the way real players hit them. I want a typed command to pause the game and another to resume it, so that any script or test can drive that cycle.

Today the test file has its own Resume helper. It calls Engine.ApplicationFocus(true) and then runs two frames. Nothing leaves the game first, and OnApplicationPause is never raised in either direction. Quit in the player calls Engine.ApplicationQuit, not the sequence a phone goes through. Scripts that write their timer buffers on pause or focus loss, and rebuild them on unpause, are only partly exercised. The special food and lives tests probably pass for the wrong reason, or hide how the game really behaves.

I plan to put the leaving and returning in the player. Game.Leave sends focus false, then pause true. Game.Return sends pause false, then focus true, which matches the order a phone gives. The Commands switch gets "pause" and "resume" verbs, each followed by one frame like every other command, so typed scripts can use them and not only C# tests. Quit will call Leave before PlayerPrefs.Save, so closing also looks like leaving on a phone. I prefer this to growing the test-only helper because a command is usable everywhere and keeps one definition of the cycle. "resume" runs one frame where the old helper ran two, so the timer ranges need checking.

In the tests, Resume() becomes Run("resume"). In the special food and lives tests, Run("pause") goes before the Away calls. Pausing happens first so that any value the game writes on pause lands before Away backdates the stored times, not after. The rewarded-ad and Christmas deal tests only resume. Whether they should also pause first still needs a look. The tests should pin these down: the ad-buffer count resets to 0 and the panel shows "3 / 3", both countdown rooms land in their ranges, and lives reach 5 after 4000 seconds away.